The property setters in the metadata component classes report an invalid value for a property with the literal number 28011. The same literal appears in many setter branches and across several classes. A reader cannot tell what 28011 means without looking it up, and nothing ties these sites to the central list of result codes. The invalid-value result should refer to the shared named status for an invalid property value. That makes the meaning visible, keeps every class consistent, and means a future change to the code happens in one place. Callers must still see the same numeric code.

In this file each case of the property-setting switch checks whether the incoming value can be converted to the expected type: System.String, System.DateTime, System.Int32 or System.Int16. When it cannot, the else branch builds a Welririx.Core.Result with the hard-coded code 28011 and severity WARNING. The message comes from LoadLocalString("Component_ErrorInvalidValue", …), which is given the property name, the expected type name and the value as a string. The result is assigned to oReturn and the switch breaks. There are roughly eighteen such branches in this class, and each one repeats the bare number.

The problem is readability and maintainability, not behaviour. A magic number scattered through generated-looking setter code is easy to mistype and gives no meaning to anyone reading it. The other metadata classes that change alongside this one have the same pattern: some write 28011L and use ResultSeverity.Error, others use ResultSeverity.Warning. So the cleanup has to cover the whole family of components to be worth doing.

My approach is to replace the literal with the InvalidPropertyValue member of Welririx.Core.ResultStatus, cast to long, since the Result constructor takes a long code. I am deliberately not introducing a private constant in each class. That would only move the magic number around and still duplicate it per file, whereas the status enumeration is the shared home for result codes. I am also not writing a helper that builds the whole invalid-value Result. It would be a bigger refactor, and the severities differ between classes (Error in some, WARNING here), so a common helper would need extra parameters. Keeping the change to the code argument alone keeps it mechanical and easy to review.

Edge cases: the enum member must keep the numeric value 28011, or callers comparing the code numerically would break silently. I want to confirm that in the ResultStatus definition before touching any call sites. The explicit (long) cast is needed because C# enums do not convert implicitly to long, and it is harmless whatever the enum's underlying type is. The severity, the resource key, the argument order and the break after each assignment all stay as they are. The message text shown to users is unchanged. I use the fully qualified Welririx.Core.ResultStatus name here to match how this file already spells Welririx.Core.Result and Welririx.Core.ResultSeverity, rather than relying on a using directive.

Beyond this file, every metadata component that emits 28011 for an invalid value should get the same treatment. That includes the classes using 28011L with ResultSeverity.Error and the ones passing LoadLocalString arguments as a params list. After the edits I will search the solution for any remaining 28011 literals. If any are left in files I have not touched, they need a look to decide whether they mean the same thing.

A test should set each typed property to an unconvertible value, for example a non-numeric string for an Int32 or Int16 property or garbage for a DateTime property. It should then assert that the returned Result's code equals (long)ResultStatus.InvalidPropertyValue and also equals 28011, and that the severity is WARNING for this class. That pins down both the named status and its numeric compatibility.